Moving a blob between containers leaves the original behind in the source container. It also reports success as soon as the copy is merely accepted, not when it has finished. A move should leave the blob only in the destination container, under the same name, and return true only after that is actually so.

Right now the move method gets the destination container, makes a blob client named refname, and calls StartCopyFromUriAsync with the source blob's URI. It then returns true. That call returns once the service accepts the copy, so nothing waits for the copy to end. The source blob is never removed. The result is really an asynchronous copy, not a move. The test checks the destination contents, but not whether the source still exists.

I'll keep the Uri-based server-side copy. I'll take the operation it returns and await WaitForCompletionAsync, then call DeleteAsync on sourceBlob. Deleting before completion could destroy data while the copy is still running. If the copy or the delete throws, the existing catch handles it as before. One edge case remains: the copy can complete while the delete fails, which leaves both blobs in place. The test should assert that after MoveBlob the file is gone from the source container, through IsFileOnBolb, and still readable with the same contents at the destination.